In the reference-data validation of claAppGestionTacheMarqueur, the local holding the reference number is called `num`. That name says little, and it reads like the entered value rather than the reference-data number it holds. Please give it a name that says what it holds, so the check is easier to follow, with no change in behaviour or in the error message.

When the zone type is Donnees_Reference, the code calls claDataZoneParametrable.GetNumDonnee(type) and stores the result in `num`. It uses that value three times. It passes it, cast to short, to FindByNUM_DONNEE_REFCOD_DONNEE_REF together with p_oData.ToString(). It uses it again in CONFIG_DONNEE_REF.FindByNUM_DONNEE_REF to look up a label. If no label is configured, it falls back to it as the label text in the _#1450 message. The same block also handles the entered code and the label, so a bare `num` makes it easy to mix up which value is which.

I'm naming it `numDonnee`, after the GetNumDonnee call that supplies it and the NUM_DONNEE_REF columns it matches. A longer name like `numDonneeRef` would also work, but `numDonnee` lines up with the method name and is enough. This is a rename only: the short casts, the null check combined with IsNullOrWhiteSpace, and the message arguments all stay the same. I'll check that no other `numDonnee` already exists in that method's scope so nothing is shadowed. Existing tests of this validation, if any, should pass unchanged. The key case is an unknown, non-blank code with no configured label, where the message must still show the number.